The converter wrappers' CheckInputData and HealAllInputData take a topology creator parameter typed as Net.MELROZOConverterItopologyCreator, which does not match the topology creator type used elsewhere in the bindings. Callers holding the proper creator object cannot pass it. These methods should accept the real creator type so the check-and-heal workflow can be used.

Right now CheckInputData and HealAllInputData declare their topCreator parameter as Net.MELROZOConverterItopologyCreator. The body only turns it into a native handle: null becomes IntPtr.Zero, and anything else is cast through Net.NetBase to IntPtr. So the declared type matters only to the compiler and to callers. The problem is naming drift in the generated bindings. The creator type should be Net.C3DConverterItopologyCreator. The check-error struct goes the other way: the P/Invoke declarations for C3DConverterTcLoopHealInputData and C3DConverterTcCurveEdgeHealInputData need Net.MELROZOConverterEtcCheckError* rather than the C3D-prefixed name.

I could add overloads or an alias type so both names work. That would leave two public names for one native object and keep the confusion alive. Retyping the parameter is cleaner, and the marshalling stays the same. I need to apply the same fix to Create and CheckInputData on the other converter class. I should also search for any remaining MELROZOConverterItopologyCreator uses, including in doc comments. A test should build a converter and pass a C3DConverterItopologyCreator instance to both methods. It should also confirm that a null creator still passes IntPtr.Zero.